This window's message handler still recognises stream-end, debug-halt and progress notifications by the old CGlobalDataManager message definitions, while the other download and mark dialogs are moving to the shared HM_Common message set. The form should react to the same message values the other dialogs use, so its progress display and end-of-stream handling keep working without the old definitions or the EvdeVio_Common.Interface import.

Today the WndProc switch matches casts of CGlobalDataManager.EnumMessageDefine values. WM_STREAM_END goes to _processStreamEndMsg and WM_EXEC_END goes to _processDebugHaltMsg. WM_STREAM_CURRENT_PROGRESS and WM_STREAM_PROGRESS both feed OnMsg_StreamProgress with WParam and LParam, as the comment notes. WM_EXEC_READY has an empty case. The sibling dialogs are being moved to HM_Common.clsEnumMessageDef, so I map each case there: HM_MSG_StreamEnd, HM_MSG_DebugHalt, HM_MSG_QueryExecProcess and HM_MSG_StreamProgress. These members need to be compile-time int constants, or they can't serve as case labels without casts. I also drop the now-unused EvdeVio_Common.Interface import.

I don't carry the exec-ready case over, since it did nothing and the other dialogs drop their no-op cases too. Ready messages will then reach the default branch, so I still need to check that the default does nothing harmful. The two progress messages must still share one handler, and I should confirm that the comm layer fills WParam and LParam the way OnMsg_StreamProgress expects. A test should post each of the four messages to the window and check that the progress bar moves and that the end and halt handlers run.